The boss part's state machine relies on bare numbers that the rest of the combat code already names: a state-table size of 1, damage types 3 and 4, and a 1.3 freeze multiplier. If the damage-type order, the state list or the freeze tuning changes, boss parts drift out of step with the hero, puppets and UFO. Behaviour must stay exactly as it is today.

Right now Awake builds the table with a literal 1, and the hit handler works on raw numbers. It returns early when P1 is 4, so that hit gets no flash, no sound and no damage. It multiplies F1 by 1.3f when the part is frozen, and it scales damage by Time.deltaTime when P1 is 3 or more. Ufo_SM already tests against DAMAGE_TYPE.ENERGY, so the enum exists. The literals only work because they happen to match its order. The same cleanup is needed in Breakable_SM, Puppet_SM and Charlie_SM, and the freeze factor and freeze time should come from one place on Charlie_SC.

I'll compare P1 with (int)DAMAGE_TYPE.FIRE and (int)DAMAGE_TYPE.ENERGY, and use Charlie_SC.FREEZE_DAMAGE for the multiplier. I'll size the table from this class's STATES.NUM_STATES rather than a fresh literal, so that adding a state can't leave the table short. Behaviour only holds if ENERGY is 3, FIRE is 4 and comes after ENERGY, the factor is 1.3, and NUM_STATES works out to 1. I need to check each of those, because the "one state" and "10 becomes 13" comments depend on them.

Tests should pin down four things. A FIRE hit leaves health, skin and flash untouched. An ENERGY hit applies F1 times deltaTime. A frozen part takes 1.3 times the damage. The machine still enters its initial state.